Several test classes each keep a private copy of the helper that splits the output of "+"-chained calls into JSON results, and the copies split differently. Each copy should be replaced by one shared helper, so every test reads chained output the same way.

This file's private Results asserts that the run exited with code 0. It then splits the output with a multiline regex on any line starting with "SignIn:", drops blank pieces and parses each piece with JToken.Parse. Another test class has its own Results that splits on the literal "SignIn: Success" with RemoveEmptyEntries. The caching test does neither: it pulls bracketed lists out of the raw text with a regex. I am moving a single public Results into the shared helper class next to Json and the single-result parser, and I am using the literal-split behaviour there. Then I am deleting both private copies. I am also switching the caching test to index into the parsed results and check the Name of each market, instead of doing substring checks on the lists.

There is a real difference between the two splits. The shared helper only splits on a successful sign-in line. Any other "SignIn:" line would now stay inside a JSON piece, and that piece would probably fail to parse. Whitespace between pieces is probably harmless to JToken.Parse, but it still needs a look. The existing Results calls in this file must now resolve to the shared helper, probably the same way Json already resolves here. Once that works, nothing else here should need Regex, so I am dropping that using after checking it is unused. A test should pin that a chain of N calls yields exactly N parsed tokens, in order.